Several interfaces in the VisualElem namespace are empty or nearly empty, so code that works through them cannot be written. The element model, its type nodes and the visual object need a few things: an array type node's bounds, a constant's value and its optional expression, an element's rotation, and index, insert, remove and lookup-by-type-node on the member list. They also need to initialize the visualization's interface service and read its variables and error messages. These contracts should carry what their implementers already provide, so callers can use the interfaces instead of the concrete classes.

Right now IArrayTypeNode, IConstantWithOptionalExpression, IVisualElemTransformation, IVisualInterfaceService and IVisualInterfaceService2 declare nothing. IVisualElemMemberList offers only Count, Add and GetVisualElemMember. IVisualInterfaceVariable has just Name, and where VariableType should be there is a commented-out line. Any caller that holds one of these interfaces has to cast to a concrete class to do real work, and that defeats the point of having the interfaces. The classes that implement them, VisualElemMemberList, VisualInterfaceService and VisualInterfaceVariable, probably already have the members. The contracts simply never described them.

My fix is to fill in the existing interfaces rather than make parallel ones. For the array node, I add read-only LowerBound and UpperBound ints. For the constant, Constant and Expression become get/set properties, because editors change either one. The transformation gets IsRotation and a RotatePoint that takes a System.Drawing.Point by ref, so the caller's point is turned in place. The member list now derives from System.Collections.IEnumerable, so callers can foreach over it. It also gains an indexer, Insert, Remove, RemoveByTypeNodeId and GetVisualElemMemberByTypeNodeId. The indexer overlaps with GetVisualElemMember, but I keep both. Existing callers use the method, and new ones may prefer indexing.

The interface service already has a numbered chain, with IVisualInterfaceService2 deriving from the base. I follow that pattern and don't put everything on one type. The base gets Initialize, the GetVariables that takes a GetVariablesRequest, and GetErrorMessages. Service2 adds GetDeclarationForLanguageModel. Service3 adds a GetVariables overload with a bWithComments flag. Service4 stays empty as a step in the chain. Service5 adds an Initialize overload with xOnlyTextualInterface. The variable gets the same treatment. The base gains Type, Reference and a real VariableType typed as the language model's Operator. The numbered descendants then add, in order: OrgName; Attributes and SourcePosition; InitialValue and Comment; and TypeOrgSpelling. Callers can then test for the level they need. The overloads in the derived interfaces share names with base members but have different parameter lists, so nothing is hidden. I still want to check that implementers satisfy both signatures.

This widens the references of this file. It now names types from PELTELOR.ElreVia.VisualObject (IVisualObject, GetVariablesRequest, IVisualInterfaceErrorMessage), from PELTELOR.ElreVia.Core.LanguageModel, and from System.Drawing. It also uses Dictionary<string, string> unqualified. I need to confirm the file has a using for System.Collections.Generic and that the project references the assemblies holding these types. I also need to make sure the VisualObject side doesn't depend back on this assembly in a way that creates a cycle.

The enums alongside this change grow too. The node flags gain ContainedStuff, Handled, Reference, Retain and others. Several enums gain aliases such as None = Default, Visible = Visibility and FixedRatio = Fixed, plus new update values from SystemColors = 0x10 upward. Those aliases must keep equal values, because callers pick either name. The new bit values must not collide with the existing ones.

For tests, I want implementers to compile against the filled-in interfaces: VisualElemMemberList, VisualInterfaceService through Service5, and VisualInterfaceVariable through Variable4. I want a reflection check that each interface exposes exactly the expected members and inheritance. Behaviourally, the member list should keep order on Insert, and enumeration should yield the same items as the indexer. Looking up or removing by a type-node id that isn't present should behave predictably. RotatePoint should leave the point unchanged when IsRotation is false, though that depends on the implementer and needs a look.